The navigator sub-screen's code is very hard to read because every live-view call it makes goes through short, meaningless Module1 helper names. A reader cannot tell which call returns the rotation, the zoom percentage, the slider step, a JPEG frame or the shared live view. Comments such as "only while jpd reports false" explain nothing. I want these calls, and the comments about them, to say what they do, consistently across every file that uses them, including the tests. Behaviour must stay exactly the same: this is about making rotation, zoom and drag fixes safe to work on.

The navigator screen reads all of its state through Module1 helpers with names like jox, jpc, jpe, jpi, jpk, jpd and jja, and it gets frames through jou and jov. Each name tells me nothing, so I have to work out what each one does from how it is used. jox feeds the switches in resetUI, ui_naviRotate, setNaviPosition, setFocusPointPosition and showImageData. Its cases 1 and 3 swap width and height, and showImageData checks it with % 2 == 1, so it is the quarter-turn rotation. jpc is compared to 100 in every mouse handler and is passed to jpq, so it is the zoom in percent. jpi sets zoomSlider.Maximum and jpk is what moveZoomSlider compares with the slider value, so they are the zoom step count and the current step. jpj starts zoom tracking to a slider position and returns the value that goes to ctrlEvent(1007).

The remaining helpers are less clear. jpe == 0 gates showImageData and the restart through jji. The tests expect it to be 1 once a navigator shows a frame, so it probably means the navigator is running. jpd gates naviUpdate in ui_naviMove, and it is probably a focus check in progress. jja hands back the shared FFTCtrlLiveview, which a comment elsewhere says is created on first use. jou returns a byte pointer and a size that get copied into a managed array, and jov then releases that buffer. jcj just reads the guideline colour at offset 120.

I am renaming each helper to a descriptive name at its definition and at every call site. The new names are LiveviewNavRotation, LiveviewNavZoom, LiveviewNavZoomStepCount, LiveviewNavZoomStep, LiveviewNavSetZoomStep, LiveviewNavRunning, LiveviewNavFocusChecking, LiveviewNavGetFrame, LiveviewNavFreeFrame, SharedLiveview, LiveviewStart and GuidelineColor. I prefer a straight rename over wrapping the old names in new ones or leaving comments beside the calls. Wrappers would keep both vocabularies alive. Comments already say little, as "only while jpd reports false" shows. Comments that name a helper, in ui_naviMove, resumeLiveview, showImageData's summary and backgroundZoomSliderMouseUp, must follow the new names, or they will point at symbols that no longer exist. I leave jpq, jpo, jpp, jpr, kyz, kzb and the unclear field access through offset 44 alone for now, because I don't yet know their meaning well enough to name them.

This rename touches a lot of code. SharedLiveview replaces jja in the guideline and histogram constructors, the nav constructor, jpo's event send and jpp. The other liveview helpers I name along the way, such as the guideline show/hide/colour notifications, the attach calls and the zoom setter, need to be renamed consistently wherever they are used. The test file calls jja, jpc and jpe directly and pokes raw offsets on the shared live view, so it has to use the new names too. I still need to search the whole project for any remaining uses of the old names, including other screens that share Module1.

This must not change behaviour. Every call keeps the same arguments and the same comparison: != 100, == 0, != 0, == false and % 2 == 1. The mapping of switch cases to RotateFlip in showImageData is unchanged, and so is the buffer release right after Marshal.Copy. The one thing to watch is that each renamed call still binds to the same body. Because the names are distinct, a missed call site will fail to compile instead of silently calling the wrong helper.

The existing LiveViewTests should pin this down with their assertions unchanged. The navigator should report running as 1 on first show, the picture should be 394 wide, and one plus click should reach slider value 2 and zoom 130 with naviWidth of 394 / 1.3. A stale background zoom worker should leave the zoom at 130. The rotated navigator cases, set through the turn offset on the shared live view, check that the renamed rotation helper still drives the swaps.